Converting hex, octal or binary to decimal gives negative numbers when the input fills all 32 bits with the top bit set. For example, "FFFFFFFF" in hex, or thirty-two 1s in binary, comes out as -1 instead of 4294967295. Users expect an unsigned result, because these inputs are plain digit strings with no sign. Every 32-bit value should convert to its positive decimal value. Longer inputs should keep working as they do now.

Hex_toDec, the octal routine and Bin_toDec each first try Convert.ToInt32 with base 16, 8 or 2. If that throws, the Catch sums digit × base^position as a Double. The comments say the Catch handles strings longer than eight hex digits, or longer than 32 binary digits. But ToInt32 with a non-decimal base does not throw for a full 32-bit pattern. It reads the pattern as two's complement. So "80000000" through "FFFFFFFF" in hex, 32-digit binary strings starting with 1, and the matching 11-digit octal values all return negative numbers. None of them reach the Catch.

I plan to switch the three calls to Convert.ToUInt32. It accepts the same digit range and has the same 32-bit width, so anything that overflows today still overflows. Those inputs still go to the Double fallback, and Check_BitSize still sees the same scientific-notation results. The only difference is that top-bit-set values become positive. I am not using ToInt64. It would also fix the sign, but it would move the point where the Catch takes over from eight hex digits to sixteen. It would also still give negative results at 64 bits, and it would change when Check_BitSize sees an "E". I also need to update the two comments that name ToInt32. The octal routine is probably used the same way and gets the same call change. I should check whether the reverse conversions from decimal, or anything reading arr_main later, assume signed 32-bit values.

Tests should cover these cases. Hex "FFFFFFFF" gives 4294967295 and "80000000" gives 2147483648. Thirty-two 1s in binary gives 4294967295, and octal "37777777777" gives 4294967295. Small inputs like binary "1011" still give 11. A nine-digit hex string still goes through the Catch path as before.